The custom marshaler classes in the Max wrapper layer write their ICustomMarshaler members with the framework type names `String` and `Object` rather than the C# keywords `string` and `object`. This breaks the project's keyword-alias style and trips style analyzers. I want every marshaler written with the keyword forms, starting with the one for ScopedMaxScriptSEHandler. Nothing about behaviour, signatures as seen by the runtime, or public API should change.

CustomMarshalerScopedMaxScriptSEHandler implements ICustomMarshaler. It declares the parameter of GetInstance as `String`, the parameter of MarshalManagedToNative and the return of MarshalNativeToManaged as `Object`, and the parameter of CleanUpManagedData as `Object`. `string` and `object` are exact aliases for System.String and System.Object. Switching to the keywords therefore changes nothing the compiler emits, and nothing the interop runtime sees when it calls GetInstance by reflection. The bodies stay exactly as they are: the single shared instance created lazily in GetInstance, the null and IntPtr.Zero checks, the non-owning wrapper built with `false`, the size of 8 from GetNativeDataSize, and the empty cleanup methods.

One option is to change only the names that analyzers flag. That would leave the class half converted, so I replace every occurrence in this class. The same pattern repeats across many marshaler classes: ColorPacker, ILuminaire, IMaterial, ILookatControl, ILookAtConstRotation, ILookatControl_Extension, IManipulatorMgr, and probably more. Those need the same edit in the same pass, and I should search the rest of the wrappers for leftover `String` and `Object` in marshaler signatures. I do not touch formatting or comments. No new behavioural test is needed. A clean build is the check that matters, plus a style check that no `String` or `Object` type names remain in these classes. An existing marshaling round-trip test, if one exists, should pass unchanged.